When the IP-check page can't be reached, or answers with an error status, the app's start-up breaks. The address lookup throws out of the config-ready handler, so the country check never finishes and the other handlers waiting on the config don't run. A failed lookup should be logged and should leave the address and country code empty. Start-up should then carry on as it does when no check URLs are configured. That way an unavailable lookup service doesn't stop users from getting into the app.

Right now the handler in IPRestriction calls WebRequest.Create on the configured ipcheck_url and reads the response with a blocking GetResponse. It cuts the text between "Address: " and "</body>" and puts the result in Address. It then fills the {IP_ADDRESS} placeholder in countrycheck_url and reads CurrentCountryCode from a second request. Neither request is guarded. An unreachable host or an HTTP error status makes GetResponse throw a WebException. That exception leaves the handler, so the code after it never runs, including the init-time validation. The other config-ready handlers are probably skipped as well.

I'll wrap both requests and the parsing between them in one try block and catch WebException, logging it with Debug.LogError. I could guard only the first request, but the substring and the country request both depend on its result, so failing it alone would just move the crash further down. One block keeps a single failure point, and the code after the block runs either way. I'm catching WebException only and not every exception, because the problem I'm fixing is the network answering badly, and I don't want to hide unrelated faults. One edge case: if the address request succeeds but the country request fails, Address keeps its parsed value and CurrentCountryCode is left unset. Whatever runs after this, like the init-time validation, needs to cope with an empty country, and that still needs checking.

The existing theory covers a configured page, which resolves "127.0.0.1" to "ES", and a config with no check URLs, which leaves both values empty. I'll change its parameter to a page path that replaces "/ip" in ipcheck_url, with null meaning the URLs are removed. Then I'll add a "/missing" case where the page answers an error. That case should give an empty Address and an empty CurrentCountryCode, and the menu should still be reached.